The production-order component form in Alrizo has several rough edges. When the component list is empty, the grid is never bound, so it can keep showing stale rows instead of appearing empty. Adding a component without a loaded production order crashes. Deleting a component does not reliably refresh the grid. When issuing the RW document fails, the error is silently swallowed and only the button is re-enabled, so the user never learns what went wrong. These should behave sensibly and report failures to the user.

Right now the method that prepares the list binds `gridControl.DataSource = lista` only inside the `lista.Count > 0` branch. With an empty list the grid is either never bound or keeps its previous data source. I'll bind unconditionally. The display format and the `RefreshDataSource` call can stay inside the branch, because an empty list needs no precision formatting.

The component-add path calls `ZleceniaSerwis.SprawdzCzyTowarJesJuzWZleceniu(zlecenieProdukcyjne.Zlecenie, ...)` directly. If `zlecenieProdukcyjne` is null, that is a NullReferenceException. I'll fold a null check into the same condition so the warehouse dialog and the add are skipped when no order exists.

For deletion, `BeginUpdate`/`EndUpdate` only suppress repainting. They don't tell the view that the underlying data changed, so removing from `lista` can leave the view out of sync. `BeginDataUpdate`/`EndDataUpdate` are the calls meant for changes to the data source, so I'll switch to those.

In the RW flow, `catch (Exception)` re-enables `simpleButtonWrzucNaMagazyn` and discards the exception. I can't show a message inside the catch because the wait dialog from `MyMsgBox.Wait(...)` is still up, and a message box behind or under it would be awkward. Instead I'll capture the exception in a local and close the wait via `MyMsgBox.Wait()` as before. Only then do I show an `XtraMessageBox` with the message, owned by the form and titled with `this.Text`. The success path is unchanged.

Tests should pin down these cases:
- an empty list yields an empty bound grid;
- adding with a null order does nothing and doesn't throw;
- a delete refreshes the rows;
- a thrown exception in the RW block produces exactly one error message after the wait closes, with the button re-enabled.